Sometimes the character keeps moving after a WASD key is let go. This happens mostly at high frame rates, where some rendered frames contain no physics step. Every key press and release should reach the character reliably, so that movement stops when the player lets go.

ThirdPersonUserControl currently does its input work in FixedUpdate. There it reads the WASD keys into GameRoot joystick values and passes them to ThirdPersonController. Key-up and key-down events are only true during the frame in which they happen. If that frame has no physics step, FixedUpdate never sees the event, so a release can be lost and the joystick value stays stuck. The fix is to run the same body in Update, which runs every frame, instead of trying to latch events until the next physics step. Latching would mean new state fields just to bridge the two loops.

One quirk remains. v is taken from JoystickV before the keys are processed, so a press now reaches the character one frame late rather than one physics step late. The comments need updating to say this. I still need to check whether ThirdPersonController expects its move call at the fixed rate, for example if it scales by fixedDeltaTime or applies forces directly. A test should release a key during a frame without a physics step and confirm the character stops.